Generating a level from the level generator fails or misbehaves in several cases. With fewer than three AI spawners in the scene it throws an index error. Health pickups can crash when no lane has been found yet, and they ignore the configured ambulance count. Static obstacles never actually appear in the scene and are not kept before the finish line. Generation should work with partial setups and respect the configured counts and the finish line.

The AI assignment checks that aiSpawners is not null and then reads indices 0, 1 and 2 directly. If only two spawners exist, aiSpawners[2] throws before the null check can help. I'm adding a Length guard to each index check so that a scene with two spawners assigns Bot1 and Bot2 and skips Bot3. This keeps the existing per-slot structure and avoids reworking it into a loop.

GenerateHealthPickup reads lane.laneposition, but the lane field is probably only set by other generation paths. Running pickups without obstacles would then dereference null, so I look up the Lane lazily when it is missing. The loop also runs up to ambulanceObjects.MaxSpawnRange, which is a spawn-range bound and not a count. It should run up to ambulanceCount so the inspector value controls how many ambulances appear.

For static obstacles, the helper builds a lane-based position and then returns the prefab's own transform. Nothing is instantiated, so later positioning would move the prefab asset itself. It should instantiate the chosen prefab at that position and return the clone's transform. The static path also needs a current finishLinePosition, taken from the FinishLine in the scene before the placement loop runs. I expect the loop uses this value to stop placing obstacles, but I still need to check how it is compared.

A test should cover several things:
- Generation succeeds with one AI spawner disabled.
- Pickups are generated on their own.
- The rock clones land on lane heights.
- A pair that would fall beyond the finish line is not spawned.